The system info overview does not present everything in one place. It should show the CPU, motherboard and memory overviews first, then one entry per memory module and one per monitored test item. Whatever asks for `ISysInfoOverviewViewModel` should get that combined view.

Today the container maps `ISysInfoOverviewViewModel` to `SysInfoOverviewViewModel` with a scoped lifestyle. `ComponentOverviewViewModel` already gathers the three fixed overviews, the per-module entries (each created with its loop index) and the per-test-item entries into `AllComponentOverviewUserControlViewModels`. I am reworking it to derive from `NotifyPropertyChangedBase` and implement `ISysInfoOverviewViewModel`. Pointing the registration at it is simpler than copying that aggregation into `SysInfoOverviewViewModel`. I keep it `Scoped`, so it shares a scope with the scoped `MemoryOverviewViewModel` it takes in.

Its constructor now needs `IRepositoryFactory`, `CpuOverviewViewModel`, `IBiosInfo` and `MemoryOverviewViewModel`. I still need to check that each of these is registered. Another risk is the casts to `ComponentOverviewViewModel2`: resolution throws `InvalidCastException` if any of the three fixed models does not implement that type. Whether `SysInfoOverviewViewModel` is still used anywhere also needs a look. A test should resolve `ISysInfoOverviewViewModel` from the built container and assert it is a `ComponentOverviewViewModel`. It should check that container verification passes, that the three fixed overviews come first, and that each module entry gets its own index.